The help-cross animation script has explicit float casts in its frame-timing and texture-offset arithmetic. They add noise without changing results, and the project is being tidied of such clutter. The script should read cleanly while animating exactly as it does now.

In the start-up method, `_updateTime` is computed as `1f` divided by `(float)this._framePerSec`. In the update loop, the texture offset's y is set to `(float)this._currentFrame * 0.5f`. Both casts are redundant. If `_framePerSec` is an integer, C# promotes it to float when it is divided by the float literal `1f`. The same promotion happens when `_currentFrame` is multiplied by `0.5f`. So I can drop the casts and leave the literals in place. Keeping the `f` suffixes matters, because those literals are what force float arithmetic.

One edge case is a `_framePerSec` of zero. It gives infinity with or without the cast, so that behaviour stays the same. The two-frame cycle, alternating offsets of 0 and 0.5, is also unchanged. Other files are getting similar tidying, and each should be checked for casts that actually narrow or round. A quick play check that the cross still blinks at the same rate is enough to confirm this.